The localization code is hard to follow because the same thing goes by several names. The startup code builds the language resources through a call named like a constructor ("Create"), and other code reaches the current language object through differently named startup accessors, one of them an unreadable name. I want one clear, consistent name for getting the shared language resources everywhere, so readers see that every caller uses the same object and maintenance is easier. Language behaviour must not change.

At startup this code looks at the saved Language setting, compared against StringTable.Decode(39110) and StringTable.Decode(39118). It sets the thread's CurrentUICulture and passes a LanguageResources object for EN or ZH to SetLanguageParam. When neither setting matches, it falls back based on CurrentUICulture.TwoLetterISOLanguageName and writes the chosen value back to Settings. Each branch calls LanguageResources.Create(m_AppName, code). That name suggests a fresh object each time, but callers elsewhere treat the result as one shared object: the forms switch languages by setting the Language property on whatever Startup hands back. So I am renaming the factory to an instance-style name that says it returns the shared resources. I am not adding a second factory or a wrapper.

The same cleanup has to reach the callers. Startup.m1bCN8Ckoh(), Startup.GetLanguageResources() and Startup.GetInstance() all become GetLanguageParam, to match the existing SetLanguageParam. Those call sites are in the BravoZo forms and in DeviceControl's log building, and any further references still need a search. The branch conditions, culture strings and settings writes stay exactly as they are. The fallback that picks ZH when the UI culture contains "EN" looks inverted and deserves a separate look, but it is outside this rename. A test should check that each Settings value and each fallback path still gives the same LanguageCode and CurrentUICulture as before. It should also check that switching Language through GetLanguageParam changes what GetString returns.